Picking a language in the drawer has to translate the current screen and stay in effect after the app restarts. A saved language that the app does not offer has to be ignored and replaced with an available one. Tests must be able to prepare that saved settings state before the app starts.

The test Session keeps its isolated phone's data directory in a private field. The directory is a temp path with a GUID, and Start hands it to Device.IsolatedPhone. A test can't reach it, so it can't seed Settings.json before launch or read the file afterwards. I want a test that writes "de" as the saved Language and then checks two things: the app falls back to English (the toolbar reads Login), and it writes "en" back. For that, the path has to be public. I'm making it a public readonly Data field, matching how Server is already exposed. I'm not adding a helper for writing settings, because tests may want to write or read arbitrary files there.

The production side also changes. Startup writes the language it settles on back into Preferences.LanguageCode. The translator builds a configuration context for the requested locale, so it loads translations for that locale instead of the device's. The language tests should pin the toolbar text in Ukrainian and the main screen text in Russian, and that the choice survives s.Start(). The test writes into Data before Start creates the phone, so it creates the directory itself first.